In the Moyin goods list, each row loads one good too many. When another row follows, that row's first good also shows up in the current row. The previous doc comment even admits this. Each row should show only its own goods: a full row's worth, or fewer on the last row.

Right now SetItemData in UIMoyinSystem walks a fixed five indices starting at OneLineCount * LinePos. It keeps an index as long as that index is below myMoYinShowList.Count. The comment says OneLineCount is 4, so the fifth pass reaches the next row's first good and adds it to tempList whenever that good exists. Only the last row escapes this, because there the count check cuts it off. The hard-coded 5 is the cause. It is not tied to the row width at all.

I'll bound the loop by OneLineCount itself. That way the row width has one source, and a later change to OneLineCount cannot reopen the bug. The existing Count check already handles a short final row, so I'm leaving it alone. The doc comment needs rewriting so it describes the new behaviour. I still need to look at how the row object uses tempList, in case something there relies on five entries. A test should cover a list of 4*n+k goods and check that every row holds exactly its own goods, and that the last row holds k.